When someone opens a canceled leave for editing, the RealMinute box always shows 0 and not the minutes stored on the leave. The form then posts 0 back and overwrites the real value. The box should start from the stored minutes so the form posts them unchanged.

The EditCanceled view builds the RealMinute text box with a hard-coded Value(0). The comment above it says RealMinute is filled only by the scripts. When controlVisible is false, the box is always readonly, so the user cannot correct it. Unless a script recalculates it, the form posts 0 and the stored minutes on the leave are lost. The fix is to seed the box with Model.RealMinute in place of the literal. Scripts can still overwrite the value afterwards, and the readonly rule stays as it is. I'll also update the comment so it no longer claims the scripts are the only source.

The test requests a leave whose JSON carries RealMinute 30. It pulls the input named RealMinute from the popup and asserts value="30" with no disabled attribute. It does the same for state 7 and state 5 on /Leave/Edit, and for RequestedMinute on EditMyTeam. So the used-leave and team-member views probably have the same hard-coded zero, and I need to check them and fix them the same way.